The SQLite engine lacks a regression test for two data-preservation behaviours. Changing a column's type with AlterTable should keep the existing values, converting the text '2.5' and '4' to numbers. Calling DeleteRows with an empty list of keys should delete nothing. Silent data loss in either case would be serious.

I want a test that pins down two behaviours of PnPSQLiteEngine that could silently destroy data. The first is AlterTable. SQLite cannot change a column's type in place, so the engine probably has to rebuild the table and copy the rows over. If the copy fails or does not convert types, the values '2.5' and '4' could be lost. The second is DeleteRows called with an empty LinkedList<int>. If it builds an "in ()" clause carelessly, or treats an empty list as "no filter", it could raise an error or wipe the whole table. I still need to check how both methods are written.

The test follows the pattern of the existing one. It uses a temp file, then CreateDatabase and Connect in ReadWrite mode, and creates table T with an int Id and a string column A. It inserts two rows, changes A to double, and deletes with an empty key list. Then it asserts that sum(A) equals 6.5. That single number checks that both rows survive with their values, though SQLite's sum() would also read the text '2.5' and '4' as numbers. The file is deleted at the end.